The payload ground-ops timer on the main form is called `timerPayload2`, but there is only one payload timer, so the "2" suggests a second or replacement timer that does not exist. This confuses anyone reading the loading and unloading code. Rename it to plain `timerPayload` everywhere it is referenced, including its tick handler and the UI test. Payload behaviour must not change.

The form's designer code creates `timerPayload2`, declares it as a private field, and subscribes `timerPayload2_Tick` to it. The partial-class code uses that one field in several places: the load routines (which create a new timer instance, subscribe the handler, set a 1000 ms interval and start it), the tick handler, the menu items that load or unload payload immediately, the random-payload button guard, and the ground-ops request check. All of them treat its `Enabled` state as the sign that a payload operation is in progress. No other payload timer exists, so the suffix is just noise. I will rename both the field and the handler so they keep matching each other.

This is a pure rename with no change in behaviour. The designer file needs the instantiation, the section comment, the `Tick` wiring and the field declaration updated. The other partial-class files need the field uses, the handler declaration and the comments that mention the old name updated. The UI test calls the handler by reflection with the string "timerPayload2_Tick". That string has to match, or the test fails at runtime rather than at compile time. The existing test already covers load, unload and tick, so it pins this down once updated. I'll also grep for any remaining "timerPayload2" text in resources or strings.